Loading a veteran profile never reports a failed bank-information lookup. When the bank service signals an exception, the profile still looks as if the bank step succeeded. Callers cannot tell missing or failed bank data from good data. The bank failure should show up in the profile response and in the outcome of the bank step.

Right now the bank step calls bankMapResponse, which copies the account number, routing number and account type when each is non-null. Then it returns false only if response.BankExceptionOccured is set. Nothing in that mapping ever writes BankExceptionOccured, so the check only sees the response's default value. The exception flag on the bank service response is never carried over. I will have bankMapResponse copy bankResponse.ExceptionOccured into response.BankExceptionOccured every time, not only inside a null check. That way the existing return check finally means something. It also keeps all field mapping in one place instead of adding a separate check in the caller.

The assignment has no condition, so a successful call sets the flag explicitly to false. That matters if the flag was already set earlier. A test should feed a bank response with ExceptionOccured true and check both that the flag is true and that the bank step returns false. It should also check the successful path, where the flag is false and the step returns true.